When one class is registered under several contracts, resolving all matching registrations builds that class once per registration. A handler, job or reporter then runs several times for one event. Each implementation should show up once in the resolved set.

The resolve-all path gets its registrations from `_registrar.Get(type, key)` when `exact` is set, or from `_registrar.GetAny(type, key)` otherwise. It resolves each one with its own lifetime and skips any that fail to build. With `GetAny` in particular, a class registered under an interface and a base type matches several times. That class comes back as several entries, or as several instances if it is transient. Callers treat each entry as a separate handler, so the same code runs more than once. I plan to group the registrations by `ToType` and keep one per group before resolving. I keep the `Last()` of each group so the most recent registration wins, which matches usual "last registration overrides" behaviour. That ordering needs confirming against how `_registrar` returns its list.

I am deduplicating by implementation type rather than by resulting instance. Instances only exist after building, and transient ones would never compare equal. One edge case: if the kept registration fails to build, an earlier one for the same type is not tried. Tests should cover a class registered under two contracts coming back once with both the exact and the any lookup, and two distinct implementations both still being returned. This needs LINQ `GroupBy`, so I must check that the usings and the target framework support it. The small `this.` cleanup in `GetInstances` is only cosmetic.